Document processing breaks when the application runs on a non-Windows runtime. Temp images, split pages and blank-page images are built by gluing a backslash between folder and file name, so on Linux they end up as oddly named files beside the temp folder instead of inside it, and later steps cannot find them. Splitting a multipage TIFF into one file per page also does not reliably give single-page files there. Paths should work on both Windows and Unix-like systems, and each split page should hold exactly one frame, so scanning, blank-page detection and OCR behave the same on every platform.

Right now every temporary path in this document code is built by plain concatenation with a literal backslash: the temp image in the main processing routine, the per-page files made when a multipage TIFF is split, the copied single-document image, the blank-page image in _processImage, and the temp image and PDF names in ProcessText. On Windows that is fine. On a Unix-like runtime the backslash is not a directory separator, so the OS takes something like "tmp\abc.tif" as one file name in the parent directory. The file gets written, but not where sTempFolder says, and anything that later lists or cleans that folder misses it.

The fix I want is the smallest one: use a forward slash wherever the code now uses a backslash. .NET accepts "/" as a separator on Windows too, so Windows behaviour should not change. Path.Combine would be the more idiomatic choice, but these expressions use String.Concat and "&" chains, and some related paths elsewhere deliberately end with a trailing separator, such as the batch path in the invoice code. Swapping the separator character keeps every expression the same shape and makes the review trivial. The same swap is needed in the invoice batch code, the FlexiCapture error and layout folders, the ImageEngine temp and repair paths, and the engine's DB XML file names, because a single leftover backslash would bring back the same symptom. I will still search the rest of the project for backslash literals that are not covered here.

The second problem is in the TIFF split loop. It calls SelectActiveFrame on tiffImage and then saves tiffImage itself as TIFF. How a multi-frame Image saves after a frame is selected depends on the GDI+ implementation. On some runtimes it probably writes more than the selected frame, or always the first one, so each "page" file can come out wrong and the blank-page and barcode checks in _processImage judge the wrong content. Copying the selected frame into a new Bitmap and saving that copy gives a single-frame image no matter how the backend treats frames. I will wrap the copy in a Using block so each page's bitmap is released right away, because a long document would otherwise hold many full-page bitmaps until the garbage collector runs.

One thing needs checking. A Bitmap built from an Image may not keep the source's pixel format or resolution, so a bilevel scan could become a larger colour file, or its DPI could change. I need to confirm that IsBlankPageWithOCR and the later repair and OCR steps still give the same answers on these copies. If they don't, I will carry the resolution over explicitly.

Other edge cases: if sTempFolder already ends with a separator, the result has a doubled slash, which both platforms tolerate. Folder paths that come from configuration with backslashes are not fixed by this and probably need a separate look. Single-page files and the non-split copy path are unchanged apart from the separator.

Tests should check, on a non-Windows runtime, that the files created by the main routine, _processImage and ProcessText all appear inside sTempFolder and that none end up in its parent. For the split, a TIFF with several pages should produce one file per page, each with a frame count of one, and blank-page detection should give the same result per page as on Windows.